The code that looks up a mini game record by home owner magic code and game id uses vague local names for the filtered results. One method calls them `dataL` and another calls them `tmp`. The same vagueness shows up elsewhere, for example `items` for battle boosts and `r` for rewards. The code should read clearly and consistently, with the same behaviour, so future maintainers can follow the lookup logic at a glance.

In MiniGame, `ShouldGameRespawn` filters `m_GameArchive.data` with `FindAll` on `homeOwnerMagicCode` and `gameId`, then uses the first result. The method further down runs the same filter into a list called `tmp`. If that list is empty, it creates and adds a new `MiniGameData`. Otherwise it takes `tmp[0]`, and then it stamps `lastSpawnTime`. The two lists hold the same kind of thing under different meaningless names. I want both to be called `matches`, which says what they hold: the records matching this owner and game.

This is a rename of locals only. Each variable lives in its own method scope, so using `matches` twice does not clash. The predicates, the `Count` checks, the index-zero access and the add-if-missing branch stay the same. The same pass probably covers Player's battle boost helpers. There the local `type` inside the `foreach` in the logging method also has to become `boostType`, since that method seems to already use a `type` name in its log call. It also covers the reward list in LevelUpUI. No test should observe any difference. Existing behaviour around respawn timing and record creation should simply keep passing, and compiling cleanly is the main check.